Map generation sometimes overwrites tiles it should leave alone, so generated maps lose their rotational symmetry. Before a tile type is stamped at a random spot and its rotated copies, the generator is meant to confirm that all four matching positions are empty. The check on the opposite position (the 180° rotation) looks at the wrong cell. The same fault appears in three placement routines. Maps should stay symmetric and fair for every player.

In each of the three placement routines, the generator picks rndN and rndM. The else-if branch goes ahead only if three rotated positions are EMPTY: Fields[n - 1 - rndM, rndN], Fields[n - 1 - rndN, m - 1 - rndN] and Fields[rndM, n - 1 - rndN]. The middle one is wrong. The 180° counterpart of (rndN, rndM) is (n - 1 - rndN, m - 1 - rndM), but the code reuses rndN for the second index. So it checks a cell on an unrelated diagonal. When rndN equals rndM the two indices match and nothing goes wrong, which is probably why this slipped through. In every other case the real opposite cell can already hold a mountain, water or similar tile. The branch then places a new tile there anyway, replacing it and breaking symmetry.

The fix is to use m - 1 - rndM as the second index in that condition. I am not restructuring the checks into a shared helper. The three routines differ in what they do afterwards, and a one-index correction keeps the change small and easy to review. The same expression appears in all three conditions, so all three need the same correction. I still need to look at the writes that follow each condition to confirm they target (n - 1 - rndN, m - 1 - rndM). If they don't, the check and the write would disagree in a new way.

A test should fix the seed, or force rndN and rndM to differ, with the true 180° cell already non-empty. It should then assert that no placement happens there and that the finished map is rotationally symmetric.